Names in the loading view controller are hard to read. Every field and the public event carry the same unclear trailing suffix "VriSuf": `_progressVriSuf`, `_listVriSuf`, `_labelTransVriSuf`, `initFinishVriSuf`, `_curTargetVriSuf` and others. The suffix carries no meaning, makes the code noisy, and makes searching and reviewing harder. Sibling controllers have the same problem. I want the members to have plain, descriptive names such as `_progress`, `_list`, `_labelTrans`, `initFinish` and `_curTarget`. Anything outside the class that uses the public members must keep compiling. Runtime behaviour of the loading screen and its progress bar must stay exactly as it is.

The controller finds three things on the loaded view: a "Label" transform, every UILabel under the view (including inactive ones), and the UIProgressBar on "Sprite". It then drives them. SetProgress either sets the bar value directly or, in smooth mode, attaches UpdateProgress to Main.updateEvent. UpdateProgress then eases the bar toward a target with Mathf.SmoothDamp, using a velocity and a smooth time of 1. NothingStr and the "正在更新" path write status text into every label whose name does not contain "des". The logic is fine. The problem is only that each member name ends in the meaningless "VriSuf". It appears on every line that touches the class's own fields, which buries what the code does.

My plan is a rename of the identifiers only. Each field loses the suffix and keeps its stem, so `_progressVriSuf` becomes `_progress`, `_smoothVriSuf` becomes `_smooth`, `_velocityVriSuf` becomes `_velocity`, and so on. The stems already describe the members, and keeping them keeps the rename mechanical and easy to review. I considered going further and choosing better names, for example something more specific than `_list` for the label collection. I'm not doing that: it mixes judgement calls into what should be a purely textual change, and it would make this file diverge from the sibling controllers. Those probably get the same suffix-stripping treatment (the friend lobby and window-frame controllers carry the same suffix).

I need to watch for collisions. Removing the suffix could make a field name match a local variable, a parameter, or a member on RALREVANViewBase. SetProgress already has a parameter named `smooth` and a local `cur`. The new field `_smooth` keeps its underscore, so it stays distinct from the parameter. I'll still check the base class for any existing `_progress`, `_list` or `_smooth` members that would now be hidden. The comments that mention the old names, like "find _labelTransVriSuf and _listVriSuf", should be updated too so they don't point at names that no longer exist. The SmoothDamp call passes the velocity by ref, so the renamed field must still be the ref argument there.

The public surface is the part that reaches outside this class. `initFinish` is a public event and `_curTarget` is a public field. Any code that subscribes with `initFinishVriSuf +=` or reads `_curTargetVriSuf` will stop compiling. I need to search the whole project for both old names and update every caller in the same change. I should also check whether any Lua hotfix scripts or other reflection-based code refer to these members by string name. The compiler won't catch those, so they need a manual look.

Behaviour must not move at all. The bar still starts at 0 and the initial SetProgress(0, 0) still runs. The "des" labels still keep their own text. The UpdateProgress handler is still detached before it is attached, so it is never registered twice. In smooth mode a new target is still accepted only when `cur` is greater than the current bar value, so the bar never moves backward. Nothing in this change touches control flow, only names.

For verification, the main check is that the project compiles with no remaining references to any "VriSuf" member of this class. A quick manual or play-mode check should also confirm four things. The loading screen shows "(0/0)" with an empty bar. A non-smooth SetProgress jumps the bar. A smooth one eases it forward and ignores lower values. Subscribers to `initFinish` still fire when the view is shown. If there is any test harness around the view controllers, it should assert that the same bar values result from the same sequence of SetProgress calls as before.